The DY data endpoints under the DC controllers accept a `projectId` and a `baseInfoId`, but they check only that the caller has the needed View, Download, Edit or Review permission on that project. They never confirm that the record belongs to the project. With permission on one project, a caller can read, download, mark valid, update or review a record from any other project by passing that record's id.

Each endpoint should act only on records of the project named in the request. A mismatched id should be handled like a record that does not exist. The GY, SC and JY data endpoints need the same rule.

Every action here follows one pattern. It validates `projectId` through `AccountHandle.ValidationModuleHandle` with the module code and the relevant `RsTag`, then passes `baseInfoId` straight to `DYData`. That includes `GetDataByInfoId`, `GetDataFlagAndReviewInfo`, `SetIsValid`, `UpdateChannelResult`, `ReView` and the rest. The permission answer depends only on the project id the client supplies. Nothing ties the record id to that project, so the project scope is only as good as the client's honesty.

The fix I want is a small check after the permission check and before any data access. I look up the project that owns the info id through `DYData.GetProjectIdByInfoId` and compare it with the `projectId` in the request. If they differ, I throw `CustomDataNullException` naming the id parameter. Where the action takes a model, I use `model.baseInfoId` and `model.projectId`. I still need to confirm that this lookup exists on `DYData` with a return type that compares cleanly against a `Guid`, and add it in the DAL if not. The SC controller will need a lookup of that name on its own DAL class too.

I considered an alternative: push `projectId` into every DAL query so the filter happens in SQL. That means changing many method signatures across several DAL classes and every caller. The controller-level check is one uniform guard per action, and it leaves the data methods untouched. It costs one extra lookup per request, which these endpoints can afford.

I chose a "data not found" exception over an authority exception on purpose. From the caller's side, a record outside the project should look the same as one that does not exist. That also covers an unknown id: the lookup probably yields no project, the comparison fails, and the caller gets the same not-found result. Two actions break the pattern. The download action returns an `HttpResponseMessage` with `Forbidden` when permission fails, but I still throw there for a mismatch, to stay consistent with the other actions. The action wrapped in try, which returns `Ok(ResponseHelper.NoAuthority())`, already reports failure that way, so I OR the project comparison into its existing condition on `id`. Placing the check after the permission check means a caller without permission still gets the permission error first, as today.

The same guard belongs in the GY controller, the SC controller and the JY controller under JZ, using their own DAL classes. The SC controller has endpoints such as `BaseData` and `SectionInfo` that take only `baseInfoId`, with no project id in the request. For those I derive the project from the record and run the permission check against it.

Tests should cover three cases for each action. First, an id whose project matches the request keeps today's behaviour. Second, an id that belongs to a different project yields `CustomDataNullException`, or `NoAuthority` for the try-wrapped endpoint, and leaves data unchanged for the Edit and Review actions. Third, a caller who lacks the permission still gets the permission failure rather than not-found. One more case is worth pinning: an id that does not exist at all should also produce not-found.